The bank details query selects a closing date column from bankdetails, and loading bank records fails or is broken because of it. Bank listing and lookup should work again without depending on that column, and the other fields they return should stay as they are.

The query selects bank fields from bankdetails, joined to approvals, naturofgroups and mastergroups. Among the status fields it also pulls b.closingdate. If that column is not present in the table, or is no longer meant to be read here, PostgreSQL rejects the whole statement, and every screen that loads bank records through this query fails. I am probably dealing with a schema mismatch. Whether the column should be added to the table instead still needs a look, but the simplest way to get listing and lookup working again is to stop selecting it.

I will drop only closingdate and keep status, bankstatus, createdby, workflowlevelid and the constant moid 240 exactly as they are. Any mapping or DTO code that reads a closingdate field from this result probably has to tolerate its absence, so I need to check those readers. A test should run the query against the real schema and confirm that it returns rows with the remaining columns intact.